The menu frame, menu item and tooltip each build their background plane with the same five or so lines of setup code. The three copies should become one shared piece, so that a change to how UI backgrounds are made only has to be done once and the three cannot drift apart.

Today UIMenuFrame, when bgOb is null, creates a GameObject named after itself plus "_bg". It copies its own layer, localizes the object under itself, and adds a MeshFilter with MeshGenPlane.CreatePlane() and a MeshRenderer with a transparent material. UIMenuItem does exactly the same, and UITooltipFrame does it in Awake with the name "tooltip_bg". MasterUI already holds NewTextMesh as a shared factory for UI pieces, so a sibling static helper there is the natural home. It takes the parent and the name and returns the GameObject.

The helper only does the common part. Each caller keeps its own follow-up. The frame still calls SetBgColor and the item still calls RefreshBg. The tooltip still sets its dark "_Color" afterward, now reading the MeshRenderer back with GetComponent because it no longer holds the local. The layer must come from the parent, not from the "ui" layer that NewTrans uses, so behaviour stays the same. Positioning stays with the callers. A check should confirm that each background ends up as a child with the parent's layer, a plane mesh and a transparent material.